The credit request popup attaches a listener to the shared credit request singleton every time the page is built, and it never removes it. Each popup that has been shown stays in memory, and it keeps reacting to OrderValue changes after it has closed. Over a session these listeners pile up. I want the popup to listen only while it is on screen. I also want the Continue button to match the current order value whenever the popup is shown again, so its enabled state is never stale.

Right now the constructor subscribes an anonymous lambda to CreditRequestSingletonService.Instance.PropertyChanged. When OrderValue changes, the lambda enables or disables ContinueButton depending on whether the value is still "Select An Order". Because the lambda is anonymous, it can't be unsubscribed. The singleton holds a reference to every page ever created through that closure, so old pages leak and keep running the handler.

I'll keep the lambda in a field so the same delegate instance can be added in OnAppearing and removed in OnDisappearing. I won't unsubscribe in a finalizer or use weak events, because the appearing and disappearing hooks already pair up on each show and hide, as the MarkRgPopupOpen comment says. The constructor still sets ContinueButton.IsEnabled to false for the first show.

Order matters in OnDisappearing. It resets OrderValue to "Select An Order" and clears OrderCR before I unsubscribe. That means the handler still sees the reset and disables the button. The value may already be "Select An Order" at that point, though, and then no change event would fire. On top of that, anything that changes OrderValue while the popup is hidden is missed. So when the page appears again I call the handler once by hand with a synthetic "OrderValue" event, so the button reflects the current value. A flag skips this on the first appearance, where the constructor's disabled state already applies.

A test should show a page and hide it, then change OrderValue and confirm the hidden page's button doesn't react. It should also set a real order while the page is hidden, show the page again, and expect Continue to be enabled. Finally, it should confirm that repeated shows don't leave more than one subscription.